The mock serial device cannot be used for the laser and thermal controls that the real unit has. Anything that reads or writes DAC channel values, turns TEC control or automatic laser power on and off, reads laser stats, or gets and sets the laser set point has nothing to talk to when it runs against the mock. The mock should support all of these. It should remember what it was last told and report it back, with believable defaults, so this code can be developed and tested without hardware.

Today the mock keeps reflection-related state (center points, the center-point map and light intensities) along with its DSP version, model and serial number. Each public method starts with CheckIsConnected and then works on those fields. Nothing in it covers DAC channels, TEC enable, automatic laser power or the laser set point. These operations probably now belong to the device contract, so the mock has to provide them. I will implement them in the same style: check the connection first, then read or write a plain field.

I don't want these methods to throw NotImplementedException, because any caller touching them would fail. Simulating real laser behaviour would be far more than a mock needs. A simple store is enough. DAC values go in a Dictionary keyed by DACChannel. GetDACValue uses TryGetValue, so a channel that was never set returns 0, and I will document that in a summary comment. TEC enable and auto laser power both default to true, and the set point starts at 100 mA. GetLaserStats reports the current set point as the laser current, with fixed temperatures of 25 °C for the laser and 30 °C for the board. That way a change to the set point shows up in the stats. GetLaserSetPoint_mA returns a double?, probably to match the contract's signature where a real unit might not report a value. The mock always has one. The mock does no range checking on DAC values or set points; it accepts whatever it is given.

Tests should pin down several things. Each setter followed by its getter should round-trip the value. An unset DAC channel should read 0. The defaults should be as described. Every method should throw through CheckIsConnected while disconnected. LaserStats should track the set point. The command parsing for the real device is covered separately by the SPIDeRCommands tests.